The Geocache hint validation works out the number of pages a hint needs in two separate places. The length check and the value stored in NumberOfRequiredPages come from duplicated arithmetic that could drift apart. There should be one source for the page count, so the limit check and the stored count always agree.

Right now ValidateHint checks (str.Length / 6) + 1 against Geocache.MaximumTotalProgrammablePages inline. It throws if that is over the limit. Then it calls CalculateNumberOfRequiredPages, which repeats the same formula and writes the result into NumberOfRequiredPages as a side effect. The two copies agree today, but if someone changes the packing rule in one place, the limit check and the stored page count would quietly diverge. The name CalculateNumberOfRequiredPages also hides the fact that it mutates state.

I'll make CalculateNumberOfRequiredPages a pure function that returns the byte count. ValidateHint calls it once, compares that value against the maximum, and assigns NumberOfRequiredPages only after validation passes. The ordering stays as before: nothing is stored when the hint is too long. I prefer this to keeping the setter and reading the property back for the check, because that would write an invalid count before throwing. The arithmetic is unchanged. An empty string still needs 1 page, 5 characters need 1, and 6 need 2. The error message is unchanged too.

The byte cast could truncate a very long string before the comparison. That risk was already present in the stored value, and the inline check did compare an int, so it is worth a look. Tests should cover the boundary: (MaximumTotalProgrammablePages * 6) - 1 characters passes, and one more character throws. They should also confirm the resulting NumberOfRequiredPages for 0, 5 and 6 characters.